URL throttling blocks clients that are within their limit. Every request pushes the throttle window forward, so a client sending steady requests spaced less than one window apart keeps adding to one count and is soon rejected with 403, even when no single window holds more than the allowed number. The window should start at the first request and then expire on its own. The count should also stay correct under concurrent requests.

Right now each throttled request reads the int? count from HttpRuntime.Cache, adds one, removes the entry and adds it back with an absolute expiration of DateTime.Now plus Throttle.Time. Re-adding resets the expiration each time, so the "absolute" window really slides. With a one-second window and requests every 600 ms, the entry never expires and the third request goes over a Count of 2. The read-remove-add sequence is also not atomic, so concurrent requests can lose increments. I plan to rely on Cache.Add's behaviour: it returns the existing item if the key is already there and leaves it in place. I store a mutable int[1] counter, take either the returned array or my new one, and bump it with Interlocked.Increment. The expiration is then fixed when the entry is first inserted, and counting is atomic without a lock.

While here, two smaller things need fixing. locker is initialised to null, and locking on null throws, so it needs a real object. When the logger rotates to a new date, the old StreamWriter is replaced without being disposed, which leaks the file handle, so I dispose it first. For the test, I'll add a black URL with a one-second window and Count 2, then send four requests spaced 600 ms apart. Each one should get 404, never 403.